The custom duplicates data-cleaning report has no check on which columns it returns. The tests only count rows. A change to the column set or column order, such as a missing grouping column or an extra or reordered field, would go unnoticed. Pin the exact column layout so downstream consumers can rely on it.

Today the test calls CustomDuplicatesReport.GenerateDataCleaningReport with the field list "first_name,gender,", a filter value "F" and the facility criteria. It then checks only that the CustomDuplicates table holds 3 rows. Nothing says which columns come back or in what order. The requested fields sit next to an identifier and a duplicate-group marker, and a regression could drop or reorder them silently. The row count would still pass.

I want to assert the full ordered column-name array: id, duplicate_group, first_name, gender. I compare against the whole array rather than checking that a few names are present, because order and the absence of extra columns both matter to consumers. The trailing comma in the field list is an edge case the assertion covers, since no empty-named column should appear. I need to confirm the report really produces these names in this order. While I am here, I rename the lambda variable in the user-defined report test from c to col so both column-name projections read the same. That rename changes no behaviour.